The Bonjour discovery loop passes bare numbers wherever it builds or checks an mDNS message: the record types it asks for (12, 1, 16, 33) and the port 5353 it expects replies from. A reader has to know the DNS type codes by heart to tell a PTR query from a TXT or SRV query. The port is also written twice, once inside the multicast group endpoint and once in the sender check, so the two could drift apart. The loop should read in DNS terms and keep a single source for the port, with no change in behaviour.

Right now the loop sends a query for the service name with type 12 and a query for FactoryName with type 1. For each service instance that is not yet resolved, it asks for type 16 when metadata is missing. It asks for type 33 when no target is known, or for type 1 on the target when that target has no address yet. Replies are kept only if the sender's port is 5353, the sender is in the same subnet as the local interface, and the sender fits under the cap of 32 tracked answer sets. Every one of those numbers is right, but none says what it is.

I will use named record-type values Ptr, A, Txt and Srv in those Query and Ask calls. The names probably belong beside Query and ReadPacket, since ReadPacket most likely matches the same codes when it parses answers. If it does, it should use the same names. For the port, I will compare against Group.Port instead of a second literal, so the sender check always follows the endpoint we send to. That assumes Group is built on 5353, which I still need to confirm where it is declared.

The packet cap of 128, the Take(16) on instances and the 32-sender cap stay as they are. The order of the three Ask checks also stays the same. A test should pin down the exact bytes Query produces for each named type: PTR 12, A 1, TXT 16 and SRV 33. A second test should check that a reply from a port other than the group's is ignored while one from the group port is handled.